When someone measures in inches and sends the result by email with a client reference, the automated copy that goes to the company does not reach the imperial office. It should, as it does for any other imperial result. The printed result also has blank bullet points wherever a detail was left empty. Both need fixing, and tests should cover the inches email case and a print that is filled in entirely from the print popup.

Today `SendAutomatedEmail("Email")` runs only after the optional auto-save. It also works out its recipients inside the fire-and-forget `Task.Run`, reading `SettingsService.IsImperial` there. The save probably clears the preferences, so by the time the background task checks the unit it is likely back to metric, and the imperial office address is dropped. Moving the call to just after `SendEmail` and fixing the recipient list before starting the task ties the recipients to the unit in force when the user sends. This is simpler than making the save keep the unit. The "Email" copy stays the one the company receives, because the save path does not send its own copy.

I add a test that taps Inches, goes through to the order, fills in the therapist details and a client reference, and sends. Because the send is fire-and-forget, the test has to wait until exactly one file lands in the "auto" outbox before it checks for the imperial office address. In the print test I type every detail into the print popup itself, including phone and client reference. It asserts that the phone and client reference lines print, and that no `<li></li>` appears now that `ToHtmlList` skips blank items. The image-view analytics test in another file also needs to wait, because `Init` now sets the view name before calling the base.